The Alipay return page prints the signature it computes itself straight into the page, and it echoes the received response text and signature back as raw HTML. The page should show only whether the signatures match, and it should escape any echoed values so that request content is never rendered as markup.

Right now, before the `responseTxt == "true" && sign == mysign` check, the page writes `responseTxt`, `sign` and `mysign` verbatim with `Response.Write`. Two of these values come from the incoming request or the verification response. Because they are concatenated directly into HTML, any markup they contain is rendered. The third, `mysign`, is the value our side derives, and printing it adds nothing to diagnosis beyond telling us whether it equals `sign`.

So I keep the three debug lines, which preserves the page's current shape for whoever reads it. I wrap `responseTxt` and `sign` in `HttpUtility.HtmlEncode`, and I replace the `mysign` output with the boolean `sign == mysign`. Removing the lines entirely is an option, but the comment suggests they are wanted for troubleshooting. `HtmlEncode(null)` returns null, so a missing `sign` still concatenates cleanly. `HttpUtility` lives in `System.Web`, which probably needs no new using directive, but I should check that. A test should request the page with a `sign` containing angle brackets. It should then confirm three things: that value comes out encoded, the computed signature string never appears in the output, and the line reads True or False.